The typed dataset for the cash-register lines table, Caja_Lineas in DsCaja, declares four numeric fields as strings: Num_Concepto, Entrada_Salida, Importe_Entrada and Importe_Salida. Code that reads a line's amounts gets text back and has to convert it before doing arithmetic, summing or comparing. Filling these columns from numeric data also goes through a string conversion that depends on culture. These four fields should come back as Decimal values through the typed row, and rows should be created with Decimal values. Money totals and concept numbers then behave as numbers everywhere they are used.

The Caja_Lineas table inside DsCaja builds its columns in the class initialisation. Terminal, Linea, Turno, FormaPago, Num_Impresiones and Empleado are already numeric. Num_Concepto, Entrada_Salida, Importe_Entrada and Importe_Salida, however, are created with GetType(String). Everything built on those columns follows from that choice: the typed properties on Caja_LineasRow return String via CType, and AddCaja_LineasRow takes those four parameters as String. Anyone working with a cash line's incoming or outgoing amount therefore gets text and has to parse it themselves. Decimal.Parse or CDec on a string that came from a numeric source depends on the current culture's decimal separator. That is fragile for money.

The cause is the schema declaration. The values are plainly numeric: a concept number, an in/out indicator and two amounts. I want the column type to match that. Converting at each call site is the other route. It would leave every reader doing its own parsing, and the dataset would keep storing text. Fixing it at the column means the DataTable holds Decimal, the typed getters use CType(..., Decimal), and AddCaja_LineasRow accepts Decimal for all four. Entrada_Salida is probably a flag or code rather than a money value, but its name alone doesn't say which. Decimal is consistent with the other numeric codes in this table, such as Turno and FormaPago, so I'm using it.

The same kind of mismatch exists in other typed datasets, and I'm correcting those alongside this one. DsCamareros has Horas as Boolean and CampoNumerico as String. DsPerfilDeEmpaquetado has Num_Movimiento as String and NumeroEtiquetas as Integer. DsPlanning has LinServicioEmpleadoFin as String. Keeping the approach uniform, all Decimal, makes the generated code predictable. In each of these the constructor, the Add...Row signature and the property getter must agree with the column type. For Caja_Lineas I change all three for every affected field.

Edge cases follow from the type change. The getters still wrap the cast in a Try that turns InvalidCastException into StrongTypingException with the "is DBNull" message. A DBNull in these columns will still surface that way, so callers need to keep using the Is...Null helpers if any exist for these columns; that still needs a look. Also, any place that assigns a string to one of these columns, through the typed setter or the row indexer, or fills the table from a source returning text, will now either fail to compile or rely on DataColumn conversion at runtime. Strings that aren't numbers will throw.

Other code also has to change. I need to search the project for callers of AddCaja_LineasRow and for reads of Num_Concepto, Entrada_Salida, Importe_Entrada and Importe_Salida. String concatenation, ToString-based formatting or string comparisons against these properties have to be adjusted, for example comparisons of Entrada_Salida with a literal. The setters likely need the same type change as the getters, and I'll confirm they match. The dataset's .xsd definition probably has to agree too, so the designer doesn't regenerate the old types.

A test should build a DsCaja, add a Caja_LineasRow with Decimal amounts through AddCaja_LineasRow, and read back Importe_Entrada and Importe_Salida as Decimal with the exact values, including fractional ones. It should check that Num_ConceptoColumn and the other three report DataType Decimal. It should also check that reading a DBNull amount still raises StrongTypingException.